Three of the job test classes (MenuJobsTests, PokerTableJobsTests and CasinoGamesJobsTests) each carry their own private copy of the same "wait until this scene is up" helper. Each copy checks both Unity's active scene and SceneManagerCustom's CurScene with a 100 game-second limit. Because the copies are identical, a change to how a scene counts as ready, or to the time limit, has to be made three times, and the copies could drift apart. I want one shared way to wait for a scene that every job test uses, with the behaviour kept exactly as it is now.

Today MenuJobsTests has a static RunUntilScene(string name) that calls StartTests.RunUntil. The condition is that SceneManager.GetActiveScene().name equals the name and SceneManagerCustom.GetInstance().CurScene also equals it, with a limit of 100f. PokerTableJobsTests and CasinoGamesJobsTests define the same method word for word. The MenuJobsTests copy has a comment explaining the 100 game seconds: with frames of 2 ms, 100 game seconds leave the game's socket threads enough time. The other two copies have no comment. So the knowledge of what "the scene is ready" means is spread over three files.

I will not pick one test class and have the others call into it. StartTests is the natural home. Every job test already leans on StartTests.RunUntil, StartAsGuest and StartAsNamedGuest, so a method there sits next to the primitive it wraps. I'll add an internal static RunUntilScene to StartTests with the same body and the same 100f limit. I'll move the comment about socket threads there as well, and extend it to say the method waits until the scene is loaded and the game's own scene history stands on it. That explains why both checks are needed. Making it internal matches how the other StartTests helpers are exposed.

The condition must not change. Both halves matter: the Unity scene can be active before SceneManagerCustom has updated CurScene, or the reverse. Tests that tap controllers right after arriving in a scene depend on both being true. The 100f limit has to stay as well, because some transitions go through the local GameServer over sockets.

In MenuJobsTests I'll delete the local helper and change every call to StartTests.RunUntilScene. That covers ToMenu, the board list and game scene waits, the login scene wait after sign-out, and the lobby transitions. Waits that are not about scenes stay as they are, for example RunUntil on Row(2711) or on CurChannelLevel. In PokerTableJobsTests and CasinoGamesJobsTests I do the same. Those two files then probably no longer need `using UnityEngine.SceneManagement`, so I'll remove that import where nothing else uses it. MenuJobsTests probably needs the same check. StartTests must already import UnityEngine.SceneManagement, or get it added, so that SceneManager resolves there. I'll also search the other test files for further copies of the helper.

One naming question: the test classes lose their own static RunUntilScene, and calls are written fully qualified as StartTests.RunUntilScene. That avoids any ambiguity and makes it obvious at each call where the helper lives. The edge case to watch is a test that meant to use a different limit in its local copy. All three copies use 100f, so unifying them changes no timing.

No new test is needed, since this is a pure refactor. The check is that the existing job tests still pass unchanged. They already exercise the helper on every scene path: menu, board list, game, lobby, login, poker bonus, blackjack and sicbo. If anything, the build will catch a call site I missed, because the local methods no longer exist.